Card sales paid through the UnionPay integration record the wrong identifier in the Memo. The first field, which the later void and refund path splits on "/" and relies on, holds the QR order number even when the cashier swiped a card. Card voids and refunds then carry the wrong reference. Separately, a successful query of a QR transaction ("M") returns only placeholder card number and zero amount instead of the real values. Also, the bank-choice and verification dialogs are never released after use, which wastes resources over a long till session. All three should be fixed.

Today the success path builds `parm.Memo` as str22/str23/str24/str2. str22 always comes from `mis_Pos_Restr.QROrderNo`, whatever the channel. str2 is "02" when the cashier picks a QR code in `FrmBankchoose146`, and "01" probably means a card. For a card sale the order-number field is probably empty or meaningless. The void/refund branch ("D"/"R") splits this Memo and uses its fields. That means a card reversal starts from an identifier the host cannot match. The fix is to pick the source by channel: `ReferNo` when str2 is "01", and `QROrderNo` otherwise. I also need to update both comments that describe the Memo layout so they say "reference" and not "order".

In the QR result handling, a return_code of "00" takes the branch that reads `card_no` and the amount only for "C" and "R". Everything else falls into the placeholder branch, which returns the dummy card number and a zero amount. The placeholder branch's comment treats query and void alike. A query that succeeds, though, should report the card and amount it found, so "M" belongs with "C" and "R". Only a void keeps the placeholders, and that comment gets narrowed to match. The sibling implementation with the same flow has the same condition and comment, so it needs the same edit.

For the dialogs, `ShowDialog` leaves the form undisposed after it closes. `FrmBankchoose146`, `FormVerification` and `FrmBankchooseretinput029` are each created per transaction and left for the finalizer. I could wrap each in a `using` block. But the code reads one or two properties and then branches at length, so reading the values into locals and calling `Dispose` right after keeps the existing structure intact. The one trap is ordering. `input.PayCode` is later set from `form4.QrCode`, inside the else branch. I have to capture `QrCode` into a local before disposing and use that local, or the assignment would read a disposed form. `bankNo` and `retinfo` are already copied into locals before use. The sibling flow has the same `FBC.QrCode` pattern and needs the same capture-then-dispose order.

For edge cases, the cancel check on an empty `smsName` must still work once the form is gone, and it does, since it only uses the local. Memos that already exist keep the old order-number content. I don't change how the "D"/"R" path parses them, so older card sales still go through the same parsing, and their first field probably still cannot be matched on reversal.

A test should check three things. The Memo of a card sale starts with the reference number, and a QR sale's Memo still starts with the order number. A successful "M" query returns the real card number and amount. A successful void still returns the placeholder card and zero amount.